The signing code has picked up clutter that makes it harder to read and review. Local variables just copy parameters under other names. Throwaway encoder objects exist only to produce password bytes. Casts repeat the type the call already returns. A string literal is converted to a string, and the page-parity check wraps a decimal conversion inside another. I want this tidied so each signing path reads plainly. Signing output, password handling, temp file names and which pages get signed under each SignOn mode must stay exactly as they are today.

The first signing routine starts by copying its parameters into `fileSave` and `filePath`. It then uses only those copies: it opens the `PdfReader` on `fileSave` and the `FileStream` on `filePath`. The aliases add a second name for the same value, and `filePath` is especially misleading because several other methods in this class have their own `filePath` meaning the source document, while here it means the output. I'll use `input` and `output` directly. Before I do, I need to confirm that nothing later in that method still refers to either alias. If something does, the build breaks.

Every place that opens a password-protected PDF does the same three things. It declares `ASCIIEncoding aa`, creates a new instance, and passes `aa.GetBytes(Password)` to the reader. That pattern appears in the first signing routine as well as the detached and page-chain paths, for both `reader` and `documentReader`. Inlining it as `new ASCIIEncoding().GetBytes(Password)` keeps the same bytes and still creates one encoder per call, so nothing about the owner-password handling changes. I could hoist a shared helper or use `Encoding.ASCII`, but the goal here is cleanup with no behaviour risk. Keeping the same construction at each call site makes that easy to verify. The `Password.Trim().Length > 0` checks stay as they are. A null `Password` still throws there, exactly as it does now.

The certificate store code casts `store.Certificates` and `store.Certificates.Find(...)` to `X509Certificate2Collection`. Both already return that type, so the casts do nothing and can go. The serial-number lookup, the `false` valid-only flag and the first-match rule described in the comment are untouched.

The temp-chain setup builds the first temp file name with `"0".ToString()`, which is simply `"0"`. Dropping the call leaves the name as the original name plus `0` plus the extension in `tempgen`. That matters, because the step-i naming scheme described in the comment depends on that first file being found under exactly that name.

The parity checks for SignOn "4" and "5" compute `Convert.ToDecimal(Convert.ToDecimal(pageSign) + 1) % 2`. The inner conversion already yields a decimal, and adding 1 keeps it decimal, so the outer `Convert.ToDecimal` is an identity call. Removing it leaves `(Convert.ToDecimal(pageSign) + 1) % 2` compared with 0 in the same direction in both branches, in both methods that contain this logic. I'm deliberately not changing which pages each mode selects. That is out of scope for a readability pass, and the condition must evaluate identically before and after.

For testing, I'd run each path on a plain PDF and on a password-protected one: the single signature, the detached signature and the page-by-page chain. The readers must open the same way and the signed output must still validate, including earlier incremental signatures in the chain. I'd check that the temp chain still starts from the `0` file. For SignOn "4" and "5" on a document with several pages, the set of signed pages must match what the current code produces. A simple test on the parity expression for a few `pageSign` values pins that down.